When the main form switches into User mode, the Remote Control tab is added but does not become the selected tab, so the user lands on whatever tab was open before. The form should open straight on Remote Control in that mode. Separately, the form's import list refers to several module and form names as if they were namespaces, which keeps it from building cleanly. It should compile against the client modules the way the other forms in this folder do.

In the `ApplicationModes.User` branch, the code sets `MainTabControl.SelectedIndex` to `TabPages.IndexOf(RemoteControltabPage)` first. Only after that, and after the optional `RefuteConnectionType(ConnectionType.Stim)` call for a connected client, does it call `TabPages.Add`. The existing comment already admits the result: the selection only lands on the tab if it was already present. When the tab is missing, `IndexOf` returns -1 at that moment, so nothing useful gets selected, and the add that follows does not change the selection. The fix is to add the page first and then select it by index. Selecting the page object directly would also work, but keeping the `IndexOf` form matches the `Serv` branch and the rest of this switch. I also need to correct the comment so it describes the new order. The colours set afterwards do not change.

One edge case needs a look. If `RemoteControltabPage` is already in the collection when User mode is entered again, I need to confirm how `Add` handles a page it already contains. It must not duplicate the page, and `IndexOf` must still find it.

The imports need fixing too. `UserManagerModule` and `SharedInternal` hold nested types such as `ConnectionType` and `UserStatus`. They are classes, not namespaces, so they need `using static`, which is how the chat room form handles them. The other module and form imports probably name types or namespaces that do not exist, so I drop them and let `SmartStim.Forms` and `SmartStim.Client` cover the rest. A test should switch into User mode with the tab absent and check that `RemoteControltabPage` ends up as the selected page. It should also check that the `ConnectionType.Stim` reference still resolves.